The interop declarations for the ControlHW ActiveX control are missing the control's five properties: HWstatus, GPIBaddress, Instrument, HWexecute and HWPlatform. Code that drives the instrument through this control cannot set the GPIB address, pick the instrument or platform, trigger execution or read back the status. Those are the basic steps of talking to the hardware. The control's properties should be readable and writable from .NET with the same types and dispatch identities the control itself exposes. The AxControlHW wrapper should also expose them, so that forms hosting the control can use them.

Right now ControlHWClass and the _ControlHW interface only declare the methods. The first one in the interface carries DispId 1610809349. None of the control's properties exist on the managed side, so nothing can reach HWstatus, GPIBaddress, Instrument, HWexecute or HWPlatform, early-bound or late-bound. The comment on the class already warns that DispIds must match _ControlHW exactly, or late-bound calls land on the wrong member. So the missing properties have to be added with their real identities, not with arbitrary numbers.

The properties use the DispIds 1745027072 through 1745027076, one per property, in the order HWstatus, GPIBaddress, Instrument, HWexecute, HWPlatform. Each gets a getter and a setter. The strings marshal as BStr on return and on the In parameter. GPIBaddress and HWexecute are short, because the control's integer properties are 16-bit. Widening them to int would be more comfortable in C#, but it would break marshalling against the control. HWexecute is probably a command-style property that makes the control act when it is set. It still needs both accessors so it matches the interface.

_ControlHW is marked FDual, so member order in the interface decides vtable slots for early-bound calls, not just DispIds. I put the five properties at the top of the interface, ahead of the existing DispId 1610809349 method. My understanding is that the control's type library lists the properties first. I still need to check that against the type library, because a wrong order would shift every method slot after them. I could add the properties only to ControlHWClass and leave the interface alone, but that would break the rule the class comment states and leave callers through _ControlHW without them. So both get identical declarations, and in the class they are virtual extern with InternalCall, like the existing members.

The AxControlHW wrapper probably needs matching properties that forward to the underlying ocx. Each of them should throw InvalidActiveXStateException with its own member name when the control has not been created. That follows the pattern the existing methods such as SendCommand probably use, and the wrapper file still needs a look to confirm it. Any code already calling these through late binding with string names should keep working, since the names are unchanged.

The test should not need COM. Constructing an AxControlHW without creating the control leaves its ocx null. Calling SendCommand with a command string, and setting GPIBaddress to a value, should each throw AxHost.InvalidActiveXStateException, not NullReferenceException. Each exception's text should contain the member's own name. That checks that the new property is wired into the wrapper and guarded the same way as the methods. The exact DispIds and vtable order cannot be exercised without the control, so they rest on checking the declarations against the type library.